In the V6 solution panels for improving an installation, the withstand-voltage and SPD type dropdowns are filtered the wrong way. They list only codes strictly below the original installation's, so the user can never keep the current value or choose a higher one, and at the lowest code the list is empty. A second problem: choosing "no line" clears the installation's line, but the improvement record keeps its old line. The dropdowns should offer the original value and anything above it. "No line" should clear the improvement's line too.

Today InitializeComboBoxItems fills cmbTensioneTenuta and cmbTipoSPD with FindAll using x.Codice < impiantoOriginale.TensioneTenuta.Codice and impiantoOriginale.TipoSPD.Codice. That keeps only lower codes and excludes the original itself. The intended meaning is the opposite: an improvement may keep the starting value or raise it, but never lower it. So the predicate becomes >= against the same impiantoOriginale bound. I keep reading the bound from the untouched original rather than the current impianto, so that earlier changes within the solution don't narrow the list. cmbProtezione stays unfiltered. The comments need rewriting to match; the old ones describe the empty-list case, which now only happens if nothing is at or above the original.

The save path has a related bug. It assigns miglioriaImpiantoLinea.Linea only when lineaCorrente is non-null, while impianto.Linea is always set. Choosing "no line" therefore leaves the improvement pointing at a stale line that disagrees with the installation. I drop the null guard so both get lineaCorrente, null included. Code that later reads the improvement's Linea probably needs a check to confirm it handles null.

The same inverted filter appears in sibling panels, and the null guard in some of them: other V6 solution controls filtering TipoLPS against StrutturaOrigine, and a V7 panel filtering cablaggio and SPD. All of them need the same flip so the panels behave consistently. Tests should check that the original code is present in each list, that lower codes are absent, and that saving with "no line" leaves both Linea properties null.